When a model asset lists a bone before its parent, that bone ends up outside the rig instead of under its parent. The mobile asset, for example, lists hand_l before fore_l. Each bone should hang from its named parent whatever the order in the file, stay within the rig, and keep its rest pose. That way skinning and animation follow the correct hierarchy.

Today one loop in BastionModel reads each bone record, and a second loop creates the transforms. It parents the bone to the rig when BastionChoreography.Parent names a bone that is absent, and to bones[p] otherwise. Only then does it set the world position from rig.TransformPoint and the rig's rotation. The comment says a later parent still works, but it does not. When p is greater than b, bones[p] is still null at that point, so SetParent(null) drops the bone at the scene root, outside the rig. The hand_l-before-fore_l case in the mobile asset hits exactly this.

I'll split the work into two passes. While reading, I create every bone under the rig and set its rest world pose. In the second pass I reparent each bone that has a parent with SetParent(bones[p], true), so the world pose is kept. Bones with no matching parent simply stay on the rig. I prefer this to sorting the names by hierarchy, which would need extra code and care with ordering. Because world poses stay unchanged, the bind poses taken later still match the rest pose. A test should check that hand_l's parent is fore_l and that it is a child of rig.Mobile.